The booking card on the My Parkings page uses a nested helper type with an opaque two-letter name, `ht`, to build the card's expanded booking-details content. That name says nothing about its role. It should get a descriptive name so the page's code is easier to read and maintain. Behaviour must stay the same.

`MyParkingsPage` holds a private sealed nested class `ht` with `parentValues` and `root` fields. It builds the card's expanded content, which is the booking-details Grid whose buttons bind to the page's BindingContext. The card loader in the other partial file creates `new ht { parentValues = templateParents, root = root }` and hooks its `LoadDataTemplate` into the Expander's content template. Nothing in the name `ht` tells a reader this. Both the class summary here and the loader's summary mention it only by that name, so readers have to trace the code to learn what it does. I'll rename it after what it builds, the booking-details template. I won't fold it into the card loader, because keeping it separate keeps the per-card parent wiring intact. FlightPage has a similar `ih` that I'll rename to match.

The rename has to reach every reference. That means the construction site in the card loader and both doc comments, which I'll re-wrap. The fields and the `LoadTemplate` hookup stay as they are. Since nothing should change at runtime, the checks are that the project builds, no reference to `ht` remains, and expanding a booking card still shows the details Grid with working buttons.